Movers driven by the move utility misbehave in two common cases. If the target lines up with the current position on one axis, whether straight up, down, left or right, the move is treated as already finished and the object never goes there. When the X and Y distances have opposite signs, for example moving right and up, the direction and easing come out wrong, and they can blow up to infinity or NaN when the signed distances cancel out. Movement toward any destination, including purely horizontal or vertical ones, should travel there with the same smooth deceleration in every direction.

Right now the stepping code in the update method runs only when both the X and Y distances to mDestination are greater than eps, and the while loop checks the same thing. So a destination that is level with mCurrentLocation on either axis fails the check immediately and the mover stays where it is. That is the first bug. The second one lies in how direction and phase are normalised. BeginMoveTo sets mOneOverDivided to 1/(dx+dy) using signed distances. The loop advances mPhase by 1/(dx+dy) on each iteration, also signed. With dx=30 and dy=-10 the divisor is 20 and the direction becomes (1.5, -0.5) instead of a unit-sum vector. With dx=10 and dy=-10 the divisor is 0 and the float division gives infinity or NaN.

The fix is to make the gate "either axis is more than eps away", in both the outer if and the while condition, and to divide by |dx|+|dy| in both places. I am keeping the L1-style normalisation and not switching to the true vector length. The rest of the movement code, the speed cap of (1-phase)*MaxSpeed and the IsPLessQ overshoot test, is built around this scaling. Moving to Euclidean length would change speeds along diagonals for every existing mover. With absolute values, dx=30 and dy=-10 gives direction (0.75, -0.25), which matches the behaviour the existing comment already describes for same-sign cases.

Edge cases: once the gate is relaxed, a zero distance on one axis is fine, because |dx|+|dy| is still positive. If both distances are zero, BeginMoveTo still divides by zero. Then mOneOverDivided becomes infinity and the direction becomes NaN. The update gate would skip stepping in that case, since both distances are within eps, but I should check whether anything reads mDirection before that happens. The phase increment is only computed inside the loop, where at least one axis exceeds eps, so its divisor stays positive there. The comments explaining the old behaviour need rewriting. They currently describe the uneven phase and the infinity/NaN case as if those were intended.

Tests should cover the following. A purely horizontal target and a purely vertical target both get reached instead of being skipped. A target with opposite-sign distances such as (30, -10) produces direction (0.75, -0.25). An equal-and-opposite target such as (10, -10) moves without NaN. mPhase rises monotonically toward 1 and the speed tapers off near the destination in every quadrant.